The registration window hard-codes its edition label ("单机版"), the version "3.1", and the full QQ and Wangwang contact URL templates. These drift out of step with the rest of the application whenever the edition, version or contact links change. The window should show the same edition, version and contact links that the app defines centrally.

FrmRegMachine_Load builds the window title from AHelper.SOFTNAME plus two literals: "单机版" for the edition and "3.1" for the version. The picQQ and picWangwang click handlers each hold a complete URL template inline and format a contact id into it. So the version and the link templates live only in this form. Any bump to the version or any change to a contact URL has to be made here by hand, and it is easy to miss. I want the title to read the edition and version from App.COMPILE1 and App.VERSION. The handlers should format their ids into shared templates, ALLHelper.URL_CONTACT_QQ and ALLHelper.URL_CONTACT_WANG.

Those members probably need to be added or checked in the other files. The shared templates must keep the same {0} placeholders, and the Wangwang one must keep using {0} twice. Otherwise string.Format will produce a different URL or throw. The contact ids ("10000001", "vendor-support") stay in this form for now. A test should check that the title equals the expected format built from App.COMPILE1 and App.VERSION. It should also check that each formatted URL matches the one produced today.